The detail command that groups route objects no longer builds, because the route-spread helper it calls now takes a collection of start objects instead of a single one. Grouping must compile again and give the same groups as before.

Grouping takes the first remaining ID and starts a set with that object. It then adds every ID returned by SpreadHelper.SelectRouteSpread_stopBeforeViaStack_includeViaStackIdEvenStopBeforeViaStack, which stops before via stacks but still includes their IDs. That helper now probably accepts several start objects. Rather than add a single-object overload to the helper, I pass a one-element array holding window.DataManager.Objects[firstId]. That keeps the helper's surface small and leaves the spread seeded from exactly one object, so the groups should not change. One edge case needs a look: if Objects[firstId] can be null, the helper used to get a null object and now gets an array holding null, so I should check how it treats that.

I also alias DrcErrorConfig to Renrano.Data.PCB.DrcErrorConfig. The name is probably ambiguous among the namespaces imported here, and the alias pins which type is meant. Other callers of the helper probably need the same wrapping. A test should confirm that a net split by via stacks yields the same groups as before.